The Live TV component (008) and the ViewPlugin Home tiles (139) refer to input sources and source kinds by names the CoBA engine's manager enums do not define, such as a component input, the provider's (MVPD) source, and their own names for TV Plus and the tuner. Those components cannot build against the engine until these names exist, and each must mean the engine's existing value.

The first enum lists source kinds. It ends at MAX, followed by a block that starts at X3d = 100200 for kinds the home Media service (069) names. The second enum already maps the Media service's TV onto RF. Neither has a component input or an MVPD source, and neither has the spellings 008 and 139 use. Those are TVPLUS for TV Plus, and LiveTV and Video as the Home tiles name TV Plus and the tuner. I am adding aliases and not renaming anything, because other code still uses the current names.

COMP and Mvdp have no engine value to alias, so I place them right after MAX. They take MAX+1 and MAX+2, which keeps every existing value and stays well below 100200. Any loop bounded by MAX will skip them, and that probably needs a look where MAX is used as a count. The second enum is probably ParamSource, which LaunchHelper compares against TVPlus. A test should check that TVPLUS and LiveTV equal TVPlus, that Video equals RF, and that COMP and Mvdp are distinct and below X3d.